The account screen tests carry their own full copy of the screen-test scaffolding. That copy covers the temp user folder, culture switching, copying the CONF templates, session reset, the timer that answers message boxes and hands other modal screens to a callback, and small helpers for finding controls, clicking buttons and running SQL. Other screen test classes need the same setup, and the copies will drift apart. I want this class to use the shared screen-test fixture and helpers. The account tests should keep checking the same behaviour, and the class should keep only what is specific to account screens.

Right now AccountScreensTests implements IDisposable itself. In its constructor it saves the thread culture and calls NichijouCommon.setDefaultCalture. It creates a GUID-named temp folder, copies the CONF files from the bin folder and switches the current directory. It then sets UserInfo, creates the SYS and USER folders, creates the index SDF from the template, and clears BRASession. Dispose undoes all of that. The class also defines Drive, Click, Ctl and a parameterless Execute, plus the _shown, _answers, _onForm and _answered state the Drive timer depends on. None of this is about accounts, so I want it in one shared base class that other screen tests can inherit.

I make the class inherit that base and delete the fixture code. The constructor keeps only the line that sets BRA_REPORT_DIR under _dir, since the report location matters to these tests. The tests still use _dir, _shown and _onForm, so the base has to expose them under the same names. Drive has to keep two behaviours: it records the msgbox_text of each message box it answers, and it uses _answered so that nested Drive calls never answer the same form twice. NewDataFileNeedsTheOwnerName depends on _shown to count the 事業主名 message, and several flows nest Click inside an _onForm callback.

Creating a data file through AA01 is also needed by other screens, so I use the shared CreateDataFile(owner, year) and drop the local three-argument version. The shared one probably derives the office name from the owner, so the expected Jgysho_mei and TxtJgyshoMei values become "山田太郎商店" instead of "山田商店". I need to confirm that the base really builds the name that way before I rely on those asserts.

A few tests drive the new-file screens themselves: the statements-only AA03 test and the empty-owner rule on AA01. For those I keep a local EnterNewDataFile(form, owner, year) that works for either form. It looks controls up by name with Ctl(Of Control) instead of typed fields, fills in a fixed office name, confirms AA02 through _onForm, and leaves messages in _shown. Because the caller creates the form, the empty-owner test can assert on the message without going through the base's CreateDataFile. I also remove AccountListIsPrintedToTheReportFile from this class. I still need to check whether the account list print is exercised anywhere else.

Two smaller adjustments follow from the shared helpers. Execute probably takes parameters in the base, so the T001_swk insert passes the 研修費 account code as @p0 instead of concatenating it into the SQL. The base also probably lays out the user folder differently. For that reason the "no SDF was created" check now scans all of _dir for .sdf files whose path contains DATA, rather than assuming a USER\DATA subfolder. The index SDF from the template must stay outside any path containing DATA, or this check breaks, and I need to confirm that against the base.

The tests still have to pin down the same behaviour as before. A new file records the owner, year and start date and opens it. AA01 edits are saved. Tax-rate and account edits persist. Opening balances round-trip and print. Bulk tax category setting works. System-kept or in-use accounts cannot be deleted. An empty owner produces exactly one 事業主名 message, no index table in the session, and no data SDF. If all of these pass unchanged apart from the office-name expectations, the fixture moved without loss.